When the request properties carry a title entry whose key has no prefix before a colon, the metadata collection is not written correctly, because the wrong key is looked up. Plain and prefixed keys should both find their collection.

Right now the loop over the property keys only assigns fullKey when the key contains a colon, and then it keeps just the prefix before the colon. After the loop the key is rebuilt as fullKey + ":" + curKey and passed to requestProps.S. That works for a key like "prefix:title". For a plain "title" key, though, fullKey is never set in that iteration. It keeps whatever it held before, either its initial value or the prefix of an earlier key. The rebuilt string then names an entry that does not exist, or the wrong one.

Rather than patching the rebuild for the no-colon case, I'll record the untouched key in fullKey at the start of each iteration, before curKey is split. curKey is still trimmed for the StringUtil2.W comparison against "title", which is probably where isMetadata gets set. After the loop, S takes fullKey directly. Since IndexOf finds the first colon, the old prefix plus ":" plus remainder already reproduced keys with several colons, so those lookups don't change. Tests should cover a bare "title" key, a prefixed one, and a title key that follows an unrelated prefixed key.